The temporary listener that accepts incoming player connections throws on a thread-pool thread when an accept fails or the listening socket has been closed. When that happens the listener's accept loop is never released, so it hangs waiting. Accept failures and socket shutdown should end quietly, without unhandled exceptions and without stalling the loop.

Right now the loop resets listenerBlocker, calls yourSocket.BeginAccept with SetupConnection as the callback, then blocks on listenerBlocker.WaitOne. SetupConnection calls listener.EndAccept inside the ConnectionPoint constructor, and only after that does it call listenerBlocker.Set. If EndAccept throws, whether a SocketException from a failed accept or an ObjectDisposedException because the socket was closed, Set is never reached. The exception goes unhandled on a pool thread, and WaitOne never returns. BeginAccept can also throw ObjectDisposedException when the socket was closed before the next pass of the loop.

I'll catch exactly those two exception types around the EndAccept/ConnectionPoint construction, so a normal connection still hands itself to the encoder and Set always runs afterward. A finally block would also guarantee the signal, but it would let the exception escape the callback, and that is the real problem. On the loop side, a disposed socket at BeginAccept means there is nothing left to accept, so I return instead of waiting. A failed accept still decrements numberOfConnections, which is probably acceptable. A test should close the listening socket while it waits and check that no exceptions surface and the loop ends.